The puzzle-creation controller's names describe the wrong things, which makes the save and load code for custom puzzles hard to follow. One saved cell entry is called `puzzle`, although it holds a single cell's kind, direction and dot count. A board cell is called `specGrid`. `UpdateLabelCount` takes a `Grid` named `name`. I want these renamed so each name says what it holds, to match the clearer naming in the grid-building and UI code. Saving, loading, the label counts and what the board shows must not change at all.

The controller stores a custom puzzle as a list of entries in `item_list`. When saving, it builds one small list per `Grid` holding the kind number, the direction number and `blockdotCount`, and adds each one to `itemList`. When loading, it reads `details["item_list"]` back and walks `gridList` by index. For each entry whose kind is not `GridChild.NULL`, it builds a draggable container and a new `Grid` piece, copies the values across, and attaches the piece to the matching board cell. Each saved entry is one cell's data, yet the local that holds it is called `puzzle`, and the outer list is called `savedPuzzleList`. A reader of the load loop can easily think it is iterating over whole puzzles.

The other names have the same problem. `specGrid` is the existing cell on the board that receives the new piece, but "spec" says nothing about that role. Beside it sits a second variable, `grid`, for the new piece, so the two are easy to mix up. In `UpdateLabelCount` the parameter is a `Grid` called `name`, which hides the `name` property every MonoBehaviour inherits. That makes `name.childName` and `name.blockdotCount` read as if they work on a string. The drop handler also logs `selectedObject.gameObject.name`, which is a longer way of writing `selectedObject.name`. It prints the same value whether `selectedObject` is a GameObject or a component.

I am treating this as a pure rename. The saving side becomes `item`, which matches the existing `itemList` and the `item_list` key. The loading side becomes `savedItemList` and `item`. `specGrid` becomes `boardGrid`, to pair with the new-piece `grid`. The parameter becomes `grid`. The `GridMaker` code that builds a grid from the same data already parses each entry into a local called `item`, and I am making the matching cleanups there and in `UpdateUI` and `PuzzlePreviewState`.

The load loop and `GridMaker` parse the kind, direction and dot count in the same way. I considered moving that into a shared helper, but that would change structure rather than names and would widen what needs testing. I am leaving it as it is.

Because only names, one parameter, one log expression and one unused local change, behaviour should stay identical. The load still indexes the saved list by `gridList`'s indices, so an `item_list` shorter than `gridList` throws just as before. `GridChild.NULL` entries still leave the cell empty. Every case in `UpdateLabelCount` keeps its current effect on `CreatePuzzleState`, including the `NULL` branch, which still adds the cell's dot count.

Renaming a parameter does not break callers that pass it by position. I still need to search for any caller that uses the named-argument form `name:`, which would stop compiling. A useful check is a round trip: save a puzzle that mixes kinds, directions and dot counts, reload it, and confirm that every cell's `childName`, `arrowDirection` and `blockdotCount` match. It should also confirm that the available and dot totals match what they were before the rename, and that dropping a piece on an occupied cell still logs the cell's name and replaces its child.